In BuatKodeMutasi, the result of looking up the yearly Mutasi counter is held in a variable called statusTrans, and a sibling form calls the same thing divisions. Both names mislead readers about what the rows are. The variable should be named for what it holds, the same way in both places.

BuatKodeMutasi asks TbidGeneratorService to Find the row for "Mutasi" plus ClsSetting.xTahun. If at least one row comes back, it sets ID to NextNo plus one. If none comes back, it calls ClsSetting.setInsertID with 2. The list is named statusTrans, which suggests a transaction status, and in the other form the identical lookup is named divisions. Neither matches what the list holds, which is a TbidGenerator counter row. So I am renaming the variable to idGenerator in both methods. That way the two copies read the same and point to the entity they work with.

I am keeping this to a rename. I could fold the two count checks into one if/else, or pull the shared logic into a helper, but either would change structure that I want to keep exactly as it is. Behaviour should not change. The same query string, the same >= 1 and <= 0 checks, and the same +1 and 2 values stay in place. A build, plus one run of code generation with and without an existing counter row, should confirm the results are the same as before.